The conversion options carry a misspelling: the field holding the base class libraries directory is spelled "Libararies", and the same typo repeats in the configuration code that reads assemblies. It makes the code harder to search and read. Every occurrence should be spelled correctly. The command-line option users pass, "baseclasslibraries-directory", is already spelled right and must keep working exactly as it does now.

The public field BaseClassLibarariesDirectory on ConversionOptions is set by the "baseclasslibraries-directory:" option. The configuration code passes it into ReadModules, whose parameter repeats the typo. ReadModules adds that directory as a search directory on the MultiAssemblyResolver only when it is non-null. The option string users type is already correct, so only the field and parameter names are wrong. The fix is a pure rename to BaseClassLibrariesDirectory in the options class, at the call site, and in the ReadModules parameter and its uses. I am not adding an alias or keeping the old field alongside the new one, because that would keep the misspelling alive.

Because the field is public, I still need to search the whole project for any other reference to the old name and update it. A missed reference would fail the build, so the compiler will catch it. Behaviour should stay the same, including the null check that skips adding a search directory. A test can parse "--baseclasslibraries-directory:somepath", or whatever prefix the option parser expects, and assert that BaseClassLibrariesDirectory holds the value. Without the option, the field should be null.